The DIRPF mirror for a year should build from the right annual return and list the right declarants, but both are unreliable today. Annual returns are chosen by a titular field stored on the declaration itself. Everywhere else, the titular is taken as the person of the return's declaring unit. When the two disagree, a return drops out of scope or is attributed to the wrong person. Separately, the year's declarant list passes its 31/12 date under a parameter name that probably no longer matches the dependency SQL it relies on. Both should follow the same rules as the rest of the annual pipeline.

Right now `Do` filters `_declaracoes.Listar()` by `d.TitularId` to get the year's annual returns. It also filters them again by `d.TitularId == t2` once a titular is chosen. The titular resolution a few lines further down reads something else: when there is a single annual return, it looks up `pessoaDaUnidade` for that return's `UnidadeDeclaratoriaId`. So one method uses two notions of "titular". I want a single source: the pessoa of the declaring unit. I'll build the `pessoaDaUnidade` dictionary first, then define a small local `TitularDe` that maps a declaration to its unit's pessoa. I'll use it both for the scope filter with `_escopo.Inclui` and for `anuaisNoEscopo`. Keeping `TitularId` would leave the mismatch in place, so the declaring unit wins.

Edge cases: if a unit is missing from the dictionary or has a null pessoa_id, `TitularDe` returns null. The `is long t` pattern then fails, and the return is left out of the annual set. The old null check on `TitularId` behaved the same way. With zero or several returns in scope, `exercicio` stays null, as before.

In `Declarantes`, the anonymous parameter is named `em`. The ajuste anual service calls `VinculoDependenciaService.SqlDependenteFiscalEm("pessoa")` with `d`, which suggests the fragment expects `@d`. I still need to confirm that against the fragment, then rename to `d`. Tests should cover a return whose unit belongs to an in-scope person and is picked up as `exercicio`. They should also cover a return whose unit has no pessoa and is excluded, two titulares where passing `titularId` narrows to one return, and a declarants query for a year with a non-titular dependent that runs and applies the 31/12 cutoff.